The conversation and agent screens still refer to availability and conversation-type values that the ZALLEVEX common enums apparently no longer use under those names (ONLINE, Apple, Sms), so this view model probably no longer builds against the current library. Its checks need to use the current names: Online for availability, Async and MTC for the conversation types, with Chat unchanged. The behaviour should stay the same. The online indicator reflects the agent's status. Async and MTC conversations keep their colours and icons. Analytics still labels accepted conversations as chat, MTC or async.

In this view model, the online flag is set when the view appears and again in AgentAPI_CurrentAvailabilityStatusChanged. Both places compare the agent's status against AvailabilityStatus.ONLINE. The conversation-accepted analytics picks its label by testing for Chat, then Sms. Two switches pick a colour resource and an icon resource. Apple maps to FacebookColor and IconFacebook, Chat to ChatColor and IconLiveChat, and Sms to SMSColor and IconText. Anything else falls to Color.Black or IconConversations.

The cause is a renaming in the shared enums. Availability is now Online. The conversation types I need are Async and MTC, and Chat keeps its name. The push handler already routes MTC and async payloads with ConversationTypeCommonEnum.MTC and .Async. The other conversation view model maps Async to the Facebook colour and icon, and MTC to the SMS colour and IconText. That settles the correspondence: Apple becomes Async and Sms becomes MTC. The resource keys stay as they are, because the UI look is not meant to change. The analytics strings stay exactly as they are too, including "MTC conversation accepted", so existing dashboards keep working.

I rename at the use sites and do not add any translation layer. An enum alias or a wrapper would only hide the mismatch. The new AgentViewModel and the push handler already compare against AvailabilityStatus.Online directly, so direct comparison is the consistent choice. In the switches, Unknown and any other member still reach the default branch. That keeps the existing fallback of black and the generic conversations icon. The nested ternary also still sends every type other than Chat or MTC to "Async conversation accepted".

Other code that uses the old members has to move at the same time, or the build stays broken. The push handler and the other conversation view model already use the new names. I probably also need to search the rest of the project, since any remaining reference to the old names will fail to compile.

A test should check the following. AgentIsOnline is true only for Online, both on appearing and after a status-change event. Async, Chat and MTC each get the expected colour and icon keys. Unknown falls back to black and IconConversations. Each conversation type produces the right analytics label.